Several of the game's small dialogs have no tests in the ads test class. These are the app-quit dialog reached from the title's back key, the review prompt shown after single-player wins, the apology dialog, and the online "searching for an opponent" dialog with its throwing animation. Without tests, a regression can go unnoticed: the quit dialog could exit the app when the player cancels, or the review prompt could nag again after the player has already answered. I want tests that pin down how each of these dialogs opens, how its buttons behave, and how it closes.

The ads test class already has a `Start()` setup, a `Boot()` helper that probably returns the scene manager, a generic `Make<T>` that seems to set serialized fields from name/value pairs, and `EngineLoop` to step time. The dialogs can be built from those pieces, so I only need to add tests to this file. Production code does not change.

For the quit dialog I create an `AdManager` on a services object and an inactive anchor. I give the dialog a house-ad texture and URL, run the loop briefly so `Start` settles, and then call `AdManager.Instance.ShowAppQuitDialog()`, which is the same path the title's back key takes. Clicking the ad must open the exact URL, and I check it through `Application.LastOpenedURL`. Cancel must hide the anchor and leave `Application.QuitRequested` false. A second open followed by the quit button must set it true. I reset the flag at the start and end so other tests are not affected. Between steps I let time pass, because the dialog probably animates and would ignore clicks during the transition.

The review prompt has the trickiest rules. The first call only counts. The second call asks, with the buttons "今すぐ評価" and "あとで". A call made while the dialog is open must not be counted. "Later" closes it and the count stays at 2 in `SAVE_REVIEW_COUNT0`. The fourth call asks again. "Rate now" opens `Define.URL_ANDROID_STORE`. After that, eight more calls never reopen it, and the count stays at 4, which shows that counting stops once the player has answered. Checking both the saved count and `dm.IsOpen()` catches a wrong ask cadence as well as a miscount.

The apology dialog opens itself in `Start`. I assert that it registers itself as the top back-key close callback. A return click during the opening animation is ignored. After 0.6s the panel and light are active, the panel is at full scale, and the background alpha is 0.5. Closing it through the button must restore the previous top callback, bring the scale back to zero, and turn off the light. I repeat the close through `PressBack()` so the back-key path is covered too.

The online access dialog needs a `NiftyNetwork` and an `AdManager` present. I build the animation with three anchors at (0,0), (300,0) and (300,200) and four named sprites. The test pins timings. At 0.5s the sprite is "throw" and the ball is midway and high in its arc, with x between 100 and 200, y between 90 and 100, and scale near 2. The text reads "対戦相手を探しています." and only the first dot is visible. At 1.2s the sprite is "hit" and the ball sits at the second anchor. At 1.7s the sprite is "bounce", the ball is at the third anchor, and `GetShowTime` is about 1.7. Some of these windows are tight, and if they are flaky I will probably widen them rather than loosen the meaning of each check.

The last edge case is what `Hide` does. It must freeze the ball, so the position stays unchanged after a further second. A fresh `Show` must restart from "throw", near x=0, with the show time reset. That guards against the coroutine continuing in the background or resuming midway.